The supplier edit form misbehaves when the underlying table varies. If a supplier's DiasCredito is NULL, the field keeps whatever value was showing before, so stale credit days can appear and be saved. Saving also insists on a Clave even when the table has no Clave column, blocking saves. Both should behave sensibly.

When loading a row, the form only sets _spinDiasCredito if _tieneDiasCredito is true and the value isn't DBNull. A NULL therefore leaves the spin at whatever it held before, possibly a previous supplier's value, which the user then sees and may save back. I'll keep the _tieneDiasCredito guard but assign 0 on NULL, matching what a new record shows, and update the comment to say so. The spin's minimum probably allows 0, though I should confirm.

In Guardar, the Clave check runs unconditionally, and the summary even documents that Clave is required when the column doesn't exist, which makes saving impossible on such tables because the user can't meaningfully supply it. I'll only require it when _colClave.Length > 0, the same emptiness test that presumably signals a missing column elsewhere, and fix the doc comment. Tests should cover loading a NULL DiasCredito after a non-null one and showing 0, and saving with an empty Clave both with and without the column.